When a mediated ad is shown or closed and no one registered the fail or close callback, ShowMediatedAdOnLoad throws a null-reference error. This can leave the loading screen stuck. Showing, failing or closing an ad with no listener attached should just work quietly. A fake load with no ad at all should still close its overlays.

Right now ShowMediatedAdOnLoad calls its delegates directly. The failure path sets error and then calls OnFailCallBack before OnClose. OnClose calls OnCloseCallBack whenever error is false. InvokeClose calls OnCloseCallBack with no check. Any caller that runs Show without assigning these, like the boot test that now calls Show on the loading screen's component, hits a null delegate. I'll guard each invocation with a null check. I'm not forcing callers to assign no-op delegates, because the callbacks are optional by nature. Keeping the check folded into the existing error condition in OnClose keeps the rule that a failure raises only the fail callback.

The loading screen has a related gap: its fake-load path calls ad.Show() on a null ad. It needs to fall back to SafetyClose instead. The tests should pin two things down. First, Show with no callbacks runs for two hundred frames without throwing. Second, a fake load given a null ad ends with both OverLay and BlackOverLay inactive.